In the purchase flow of PurchaseImagesViewModel, the result of the additional-purchase call sits in a local named `debugResponse`, as if it were temporary debug code. It is the real purchase response. Rename it so the code reads clearly and nobody mistakes it for something to strip out.

At present the method awaits `_subscriptionClient.AdditionalPurchaseAsync(additionalPurchaseRequest)` and stores the result in `debugResponse`. It then checks `debugResponse != null && !debugResponse.Success`. If that check holds, it hides the progress indicator, clears `IsLoading`, shows `debugResponse.Message` through `_notificationService.ShowError`, and returns. The logic is fine. The name is the problem, because it suggests scaffolding. A later cleanup could remove or bypass it, and that would break error reporting for purchases.

I'll rename the local to `purchaseResponse` at its declaration and at all three uses. That is a pure rename with no behavioural change. The null response still counts as success, as the comment says, and the success and failure paths stay the same. The variable is local, so nothing outside the method needs updating. No new test is needed beyond existing coverage of the failure path, which should still show the server message.